When a player below the VIP level the server requires for gem growth asks to grow a demon soul with gems, the server answers by sending back every node unchanged. The panel waits for the first node to come back and treats it as the end of the growth, so it ends the wait and harvests. What we want is for the refused request to send back no node at all and leave the synthesis running. A later money growth should then be the first answer. No gems should be spent.

Today a gem growth requested at VIP 0, below MaxGrowthRequireVipLv, is answered with every demon soul node as it already is. The existing test pins exactly that. It counts OnDemonSoulNodeChanged until it has seen as many nodes as there are, then checks that the levels did not change and the gems stayed at 100. The trouble is on the client. The panel waits for a node, and any node that arrives ends that wait with a harvest. So a refusal that echoes the nodes looks to the panel like a finished growth, and the synthesis is cut short.

Making the client tell an echo apart from a real growth would add state for no gain. I want the server to stay silent on refusal instead. The test then has a problem: proving that nothing arrives needs something later to wait on. After the gem request I send GrowDemonSoulByMoney.Build(2) and pump until a node arrives. The only node index recorded must be 2, because one from the gem request would come earlier in the list. I also assert that HasDemonSoulProgress is still true and Gem is still 100.

The server handler for the gem growth needs a look so the VIP check returns before anything is sent. I also need to confirm the money growth path works while a synthesis is in progress and emits only its own node.